On the waiter report, the working-time figure in StatistikAnz drops whole days. A shift adding up to 25 hours 10 minutes prints as 01:10. That understates the time actually worked. The figure should show total hours and minutes, so 25:10 appears as 25:10.

At the moment arbeitsZeit is built up as a TimeSpan from the difference between t and anmeldeZeit. It is then formatted with "{0:00}:{1:00}" using arbeitsZeit.Hours and arbeitsZeit.Minutes. Hours is only the hours component, from 0 to 23, so any full days in the span disappear. The comment above the format call even documents this loss. My fix is to put (int)arbeitsZeit.TotalHours in the first slot and keep arbeitsZeit.Minutes in the second. TotalHours carries the days over as hours. Truncating it to int gives whole hours, and Minutes still gives the 0–59 remainder, so the pair stays consistent. I also update the comment to describe the new behaviour.

Spans under a day format exactly as before. Spans of 100 hours or more get three digits, because "00" is only a minimum width. A negative span would show a sign on each nonzero part. I leave that as it is, since the accumulation logic is not changing here. A test should check a span of 25:10 gives "25:10", a span under a day is unchanged, and a span of exactly 24:00 gives "24:00".